The follow camera misbehaves in three ways. With the facing-centre speed factor set to 0, the horizontal speed calculation divides by zero instead of simply applying no slowdown. The moment the player starts a talk transition with an NPC is never recorded. The configured position offset is ignored when the camera's final position is set. All three should work as configured.

In the follow branch, horizontalViewingAngle is 1 when angleToPlayer is NaN. Otherwise it is 1 - speedFactorFacingCenter + angleToPlayer / (180f * speedFactorFacingCenter). The comment already admits that a factor of 0 divides by zero, which yields infinity or NaN and feeds that into the speed. The sensible meaning of 0 is "no slowdown", so I add speedFactorFacingCenter == 0 to the NaN condition and return 1 in that case. I prefer this to clamping the factor to a tiny epsilon, which would produce huge values rather than neutral ones. Negative factors are a separate question and I leave them alone. A test should set the factor to 0 and assert a finite multiplier of 1 for any angle.

At the end of the frame, wasTalkingToNPC is stored "so the next frame can spot a rising edge". However, timePlayerTalkedToNPC is never set on that edge, so whatever probably reads it sees a stale value. Before overwriting wasTalkingToNPC, I check for the false-to-true transition of IsMovingInTalkTransition and record Time.realtimeSinceStartup. I use real time, presumably so a timescale change during dialogue doesn't skew it; the reader of this field still needs a look to confirm it expects real time. Finally, myTransform.position is set to targetCameraPosition with positionOffset unused, so I add the offset there. A test should pin that the timestamp updates only on the rising edge and that the final position includes the offset.